The date conversion code in the GPSDateTime type is hard to follow because its local variables have meaningless names like num, num2, num3 and num4. Without tracing each line, a reader cannot tell whether a value is a fraction of a week, a running day total, a year counter, or a remaining day count. This slows reviews and makes mistakes in week and time-of-week calculations easy to miss. I want the locals in the constructors and static helpers to have descriptive names. Every conversion must keep its current results exactly.

The GPSDateTime code turns several inputs into a GPS week and a time-of-week in milliseconds. The inputs are a day count since 6 Jan 1980, a GPS week plus a GLONASS day, a DateTime, an NMEA hhmmss.sss time of day, and the system clock. The logic is not long, but most intermediates are called num, num2, num3 or num4. The same name means different things in neighbouring methods: num is a fractional week count in one place, a year counter in CalculateLastLeapYear, and the raw NMEA time in FromNMEAUTC. The comments already describe the intent, for example "10 / 7 = 1.428…, so Week is 1", but the code does not match them by name.

I am renaming only, and each name comes from what the variable holds. In the day-count constructor, the quotient becomes weeks. After the whole week is subtracted, the rounded remainder times seven is the day within the week, so it becomes dayOfWeek. One option would be a separate variable for the fractional part instead of reusing weeks. I keep the reassignment so the arithmetic stays exactly as it is. In the week/GLONASS-day constructor, the result of CalculateLastLeapYear becomes lastLeapYear and the accumulator becomes totalDays. The loop counter becomes year, and the remainder modulo 7 becomes dayOfWeek. That constructor also declares num as 0u and then assigns it on the next statement. I fold that into one initialised declaration, which changes nothing at run time.

In the DateTime constructor, the days-mod-7 value becomes dayOfWeek and its millisecond product becomes wholeDaysMS. That name separates the whole-day part from the hours, minutes and seconds added after it. FromSystemUTC already names its product timeOfWeekMS, so only its dayOfWeek local changes. In FromNMEAUTC, the first local only copies utcTimeOfDay, so I use the parameter directly. The later remainders become minutesAndSeconds and seconds, which matches how hh, mm and ss are peeled off by dividing by 10000 and 100. In CalculateLastLeapYear, the counter becomes year and the remaining budget becomes daysLeft. result keeps its name.

The casts and their order need care. Rounding must still happen before the multiply by 86400000.0, and the ushort truncation of weeks must still happen before the subtraction. The literal 18 for the UTC offset stays where it is. The decrement that makes glonassDay 0-based only when it is non-zero must not be touched. The day counts 366u and 365u in CalculateLastLeapYear must stay as they are. Because these are all locals, nothing outside the file can refer to them. No other file needs editing, and the public signatures stay the same.

A few behaviours look odd, and I am leaving them exactly as they are, since this task is about readability only. In the week/GLONASS-day constructor, the gpsWeek and gpsTimeOfWeekMS arguments only feed into the leap-year search. Also, CalculateLastLeapYear treats a leap year it cannot fully consume as not reached.

Tests should pin down the current outputs so the rename can be checked as neutral. The 10-day case from the comment should give Week 1 and a TimeOfWeekMS of 259,200,000. A DateTime nine days and two hours after GPSStartDate should give week 1 and 2 × 86,400,000 + 7,200,000 ms. An NMEA time such as 123456.789 should produce 12:34:56.789 before the UTC-to-GPS shift. A few week/GLONASS-day pairs that straddle leap years should record their current Week and TimeOfWeekMS. Running these before and after the rename should give identical values.